The paint routine that draws the white arrow-shaped background is hard to read. Every coordinate passed to the fill and line calls is wrapped in an explicit float conversion, so the simple shape is buried in noise. I would like that part of the painting code cleaned up so the geometry is easy to follow. The drawn result must stay pixel-for-pixel the same: the white body, the one-pixel rows that widen from y = 3 to 7, and the text position must not move at any control width.

Right now OnPaint turns off anti-aliasing, fills a white rectangle from (3, 8), and draws five white rows that widen around base.Width / 2 to form the arrow tip. Each integer expression is cast to float by hand. The casts add nothing. Every call already has at least one float literal (3f, 4f, 8f and so on), so overload resolution already picks the float versions of FillRectangle and DrawLine. The int arguments become float implicitly. I can drop the casts and get exactly the same calls.

The obvious other option is to remove the f suffixes and use the int overloads everywhere. I'd rather not. That changes which overload is called. It probably renders the same, but I can't promise that as firmly as I can for a pure removal of casts. Keeping the float literals keeps the overload choice fixed. One subtle point is integer division. The casts were applied to the result of base.Width / 2, not to base.Width, so the division already truncated before the conversion. Without the cast, (base.Width / 2) - 1 still divides as integers first, and odd widths keep the same centre column. Widths are far below where int-to-float conversion loses precision. The DrawString call and base.OnPaint stay as they are.

Nothing else should need to change. To confirm it, a test can render the control into a bitmap at a few widths, one odd and one even, and at a couple of heights. It should then check that the white pixels of the tip rows at y = 3 to 7 and of the body rectangle match the output from before the cleanup.